When several threads ask the assembly resolver for the same name that isn't embedded, at the same moment, the resolver can throw instead of returning null. Every caller that misses should simply get null, so concurrent resolution failures stay quiet and predictable.

Today ResolveAssembly checks nullCache.ContainsKey without any lock, goes on to attempt the resolution, and on a miss calls nullCache.Add(assemblyName, true). Two threads that miss the same name together both pass the check, both fail to find the assembly, and both reach Add. The second Add throws because the key already exists. Unsynchronized access to the dictionary can also corrupt it. I'll take a lock on nullCache around the lookup and again around the write. I'll use the indexer assignment instead of Add, so a thread that loses the race just sets the entry again. I don't want to hold the lock across the whole resolution, since that would serialize every load. That means duplicate misses are expected and harmless, and the write has to tolerate them.

The test should pin down the race itself. Four threads meet at a Barrier and resolve the same never-embedded name. I'll run that over many rounds with a fresh name each round, so the cache is cold every time. Each result must be null and no task may fault.